The view's code-behind still carries a generic visual-tree search helper, FindChild, that is probably no longer needed and has surprising behaviour. It stops descending at any element of the requested type whose name does not match, so matches nested under it are never found. The wanted outcome is a leaner code-behind without this dead, misleading utility, with no change to how the view behaves.

FindChild walks the visual tree depth-first with VisualTreeHelper. It returns null for a null parent and otherwise goes through the children in order. It only recurses into children that are not of type T. When a child is a T and childName is set, it returns that child only if the FrameworkElement.Name matches. If the name does not match, that subtree is skipped entirely. So a named lookup can miss a matching descendant that sits under a same-typed, differently named element. The method is public static, so it reads like a shared utility and invites reuse despite that quirk. I believe nothing still calls it, which makes the simplest fix removal. Rewriting its traversal would mean maintaining code no one uses.

Before deleting it, I need to search the whole project for FindChild calls, including any outside this class. Because it is public, another file could reference it as a static member of this view. If a caller exists, I would keep the method and fix the traversal instead. With no callers, the VisualTreeHelper and FrameworkElement usages may become the only reason for some using directives, which still needs a look. No behavioural test applies. A clean build is the real check.